The nested QueryCriteria classes on our StandardDomain accessors cannot be extended from another source file. We want to add query constraints or helper members alongside them without editing the hand-maintained accessor files. Separately, several of these files carry using directives nothing references, and those should go.

Today each accessor declares a nested QueryCriteria deriving from ModelItemAccessor.QueryCriteria as an ordinary class. In this file it is also marked new, because it hides the base accessor's QueryCriteria. Its public QueryConstraint fields, such as Name and Model, all live in one declaration. That blocks any other file from contributing members. Subclassing does not solve it, because callers and the query machinery probably work with the exact nested type. Marking each nested class partial lets additional members sit in a companion file while the type, its base and its modifiers stay the same.

For the `new` one I keep the modifier and add partial after it. Every partial part must agree on accessibility and base. I am making the same edit on the other accessors and dropping the unused Facade and Serialization usings. Before removing them I still need to confirm nothing in the file relies on those namespaces. A build is the main check that the accessors compile and query behaviour is unchanged.